Several gameplay regressions need covering by the game tests. A pooled effect, once it has run out and been handed back to the manager, still counts as active, so a later clear-all can touch it again. A speed effect that is reused from the pool keeps its trail switched off. ToggleOpenClose reports the state a window had before the toggle, not the one it has now. I want these behaviours fixed and pinned by tests so candy boosts, the help/pause popups, the start animation and quiz answers behave the same every time.

Today, when an effect goes back to the pool, DrEffectManager deactivates it and adds it to the free list, but it leaves it in _activeEffects under its name. Anything that walks the active list, such as clearing all effects, then sees an object that is already pooled. Once I make the return path take the effect off that list, the clear loop has a new problem. An immediate Destroy can call the same Remove while the loop is still going through kv.Value, so that loop needs to go over a copy. In the effect test I check, after the 1.1-second wait, that first is no longer in _activeEffects[prefab.name]. The field is private, so I reach it through reflection. I prefer that to adding a public accessor that exists only for the test.

On resume, the effect base turns lights back on and restores animator speeds, but it never turns trail renderers back on. A SpeedEffect that is reused after its first use would therefore run without a trail. I also want restored animator speed multiplied by DrEffectManager.TimeScale, so it is not simply reset to the original value. My candy test adds a TrailRenderer to the SpeedEffect prefab. It uses a candy, waits out the 2.1 seconds, then gives one more candy and presses Space again. After that second use the trail under the main camera must be emitting. The first use alone would not show the pooled path.

ToggleOpenClose flips activeSelf but returns the old value. Callers almost certainly expect the new state, so it should return !activeSelf. The window test that expected true when toggling an active child has to flip to false. In the help flow I click OnClick_Help once more before OnClick_PrevPopUp. That covers toggling help back off, and the help window must still end up closed with Popup_Pause open. The click handlers that use this return value probably need a look, because their meaning flips with it.

For the start animation I now also assert, after 2.25 seconds, that ReadyAnimUI is hidden and StartAnimUI is showing. I do this before checking the StartAnimUI position at 1500, so a run where both are visible, or neither, fails clearly.

In the quiz test I capture answers before answering correctly. After a 3-second wait, every entry in it must be null. The captured objects are probably the answer items for the question just answered, and they should be destroyed rather than left behind when the next question starts. The wait matters, because it lets the transition finish before the next nextQuestion call.